When an entry is split into levels, a second piece that opens with a "(see" cross-reference only stays on its own level if a space follows "see". Forms like "(see:" or "(see)" are treated as ordinary parenthesised notes and get folded into the first level, which breaks the cross-reference. Any second piece starting with "(see" should be kept separate, however it continues. Separately, one early-exit branch returns a first field that was never filled from the parsed pieces, so the leading field comes back wrong.

In both places where the level pieces in aL get folded, the code checks whether aL[1] starts with "(" and whether its lowercased text contains "(see " with a trailing space. Only when that substring is missing does it join aL[1] onto aL[0], clear the slot, and pull later pieces in up to the one holding ")". The trailing space makes the exemption too narrow. "(see:", "(see)", or "(see" followed by a tab or line break all fail the test, so a real cross-reference is merged into the first level. I'm dropping the space from the literal in both checks so they agree, and updating the nearby comment to match.

The cost of the looser match is that words like "(seed" or "(seen" also count as references and won't be folded. I'll accept that, since missing a real cross-reference is worse. Those inputs should still be checked against real data. The check runs on the lowercased text and is case-insensitive as well, so case was never the issue.

The second fix is in the branch that fills sRet and jumps to Done. It copies s[3], s[2] and s[1] into sRet, but for index 0 it trims sRet[0] in place, so the first field is whatever sRet[0] held before rather than the parsed s[0]. It should come from s[0] like the other fields. Tests should cover: a second piece of "(see:" and one of "(see)", both staying separate; a plain "(note)" still being folded in; "(see " behaving as it did before; and the early-exit path returning the trimmed s[0] as its first field.